When a document is captured from a book that has detail lines, such as a new operation opened from the main window, adding a line in the grid breaks. Any non-null column the user leaves blank makes the row fail. New line numbers can also collide with the numbers the database assigns.

New lines should be accepted with only the relevant fields filled, so the operation can be saved, listed and stamped.

The function here fills a DataTable and returns it as is. That is probably the detail table that the capture form now binds to its grid. The header loader in the other class already makes auto-increment columns count down from -1, so temporary numbers never clash with real ones. That logic lives inline there, and the table loaded here gets none of it. Its NOT NULL columns also keep a DBNull default, so a row created with NewRow and given only some values is rejected when it is added. I don't want to copy the loop, so I'm making it a Friend Shared PrepareNewRows. The header loader will call it and so will this loader.

For columns that disallow nulls and have no default yet, strings get an empty string, and Boolean and the common numeric types get zero through Convert.ChangeType (False for Boolean). Dates and other types stay as they are, and existing defaults are respected. A test should add a detail line with only some columns set. It should check that the line gets a negative id and zero or empty defaults, and that it saves.